When the combat camera's wobble is stopped, the camera stays wherever the sway left it instead of returning to where it was when the wobble began. Each start/stop cycle can leave the view shifted sideways. The camera should snap back to its pre-wobble position when wobbling stops.

The wobble coroutine captures the camera's localPosition into a local startingPos and then sways the camera around it, keeping the offset within plus or minus WobbleSize. When the wobble is turned off, the code only calls StopCoroutine on woobleCorroutine and nulls the handle. Nothing puts the camera back, so it freezes at whatever offset the sine had reached. Because the next wobble captures that offset position as its new start, the drift can build up over repeated toggles.

The coroutine's local variable is gone once the coroutine is stopped. So I'll keep the start position in a field, wobbleStartPos, set it when the coroutine captures startingPos, and restore GameCamera.transform.localPosition from it right after StopCoroutine. This is probably simpler than making the coroutine clean up after itself, since a stopped coroutine runs no further code.

Other things that move the camera, such as shake, still need a look to make sure they don't conflict with this restore.

A test should start the wobble, let it run past zero offset, stop it, and check that localPosition equals the position from before the wobble began.